In the context menu's button-press handler, the variable that holds the clicked row is called `items`. That name suggests a count or a collection, when it is really a position. This makes the scroll-arrow checks and the lookup into `menuItems` confusing to read. The name should say what the value is, and behaviour must not change.

OnButtonPressEvent takes the click's Y coordinate, subtracts IMAGE_SIZE, and divides by ITEM_SIZE to get the row that was clicked. When the menu holds more than MAX_ITEMS entries, a row of zero or less, or of MAX_ITEMS - 1 or more, is a scroll-arrow row, and the handler returns false without closing. Otherwise it destroys the menu, adds displayOffset, bounds-checks the result against menuItems.Count, and calls the item's handler if one is set. All of that logic is correct. The only problem is that the local is named `items`, which sits right next to `menuItems` and `item` and reads like a count.

I'm renaming it to `index` wherever it is used: the arrow test, the offset addition, the bounds check and the indexer. I'm not renaming it to `row`, because after displayOffset is added the value is a position in the list, not a visible row. No comparisons, the order of Destroy, or anything else changes. An existing click-mapping test, if there is one, should pass unchanged. It should cover arrow rows staying open and offset clicks picking the right item.